The "save checksums for selected files" flow in the main window view model no longer builds. Its calls use an older vocabulary: old argument names for the archive scan options, for the all-matching read, and for the evidence checksum formatter, plus the old job-fact flags. The rest of the code has moved to the newer names. The flow should build again and behave as it did before. Each selected file must be read even if its metadata is unchanged, successful reads must become approved references, the recovery mode must be honoured, and the user's evidence choice must be passed through.

Today the selected-checksum saving code has three kinds of calls. The first is the shortcut to ReadAllMatchingAsync when HasAllMatchingSelection is set. The second is a job that re-checks reusable calculated evidence and accepts it through digestStore. The third builds an ArchiveScanOptions for each archive group and hands it to RunArchiveOperationAsync. Every one of these still uses names the current signatures do not accept. These are saveChecksums, includeSizes, JobFacts.ArchiveFile and JobFacts.ArchiveReading, and scan options like VerifyKnown, ReadScopeOverride, UseRecoveryMode, RequestedFileIds and ReferenceDecisionEvidenceChoice. The sibling call sites for baseline approval and for filling inherited digest policies are being moved to the same vocabulary. This file is what is left.

The scan options need the most care, because I am mapping meaning and not just renaming. The old call set VerifyKnown true. The new equivalent is HashFiles true. This flow is an explicit user request about specific files, so it must read them whatever their metadata says. That means SkipFilesWhoseMetadataIsUnchanged is false. Its purpose is to save checksums, so ApproveSuccessfulReads must be true. The baseline-approval sibling sets that one to false, so I cannot copy its options blindly. ContentReadScope stays ArchiveContentReadScope.CheckSelectedFiles. RecoveryMode carries useRecoveryMode, and IncludedFileIds carries the group's file ids. FileScopePolicy and InventoryChangeGuard stay null, and DecisionEvidenceChoice passes decisionEvidenceChoice. The old call also passed CopyExpectedBeforeHashing, CopyExpectedOnHashMismatch, RefreshExistingChecksumSelection and SelectedProjectionFiles. The options record probably no longer takes these, and all of them were false or null here. I will still check that their defaults, if any remain, match those values.

The job facts probably describe what the job writes and what it reads, so that claims and conflicts can be worked out. The job records calculated digests and accepts them as reference versions, so what it writes is OperationFacts.ContentHashes combined with OperationFacts.References. It reads files on disk, which matches OperationFacts.PhysicalPaths. I could pick a single coarser fact, but that would make the claim broader than it needs to be and would probably block unrelated jobs. I should confirm against the OperationFacts definitions that this split is the intended meaning.

FormatEvidenceChecksums now takes inline where it used to take includeSizes. The approval text and the job note both want a compact, single-line rendering, so inline is true in both places. The baseline-approval dialog passes inline false for its multi-line summary, which fits that reading. For the all-matching shortcut, the parameter is now saveMissingChecksums. That name suggests the all-matching read fills in only missing references and does not overwrite approved ones. I will check that against ReadAllMatchingAsync, because it is the user-visible behaviour of this path.

I am leaving the per-selection logic alone. That covers the single-file versus multi-file message variants, the reusable-evidence partition, the results accounting and the clock timestamps. One edge case to keep in mind is an archive group with one file, which takes the Variant4 label. Another is an empty reusable set, which should not start the recheck job at all. I am not touching either.

A test should build the options for a selected group and check several things. HashFiles and ApproveSuccessfulReads should be true, SkipFilesWhoseMetadataIsUnchanged false, the scope CheckSelectedFiles, and IncludedFileIds equal to exactly the selected ids. The recovery flag and the evidence choice should come through unchanged. A second test should check that the recheck job declares hashes and references as written and physical paths as read. A third should check that the all-matching selection goes down the missing-only path.